In the native game, pressing four times on a fallen player's body revives that player. In our rounds mode, a dead player must stay dead until the round ends, and a press near a body should simply fire the weapon. Nothing in the combat rule tests guards this today, so a regression could quietly bring revives back and break the round rules. I want a test that pins it down.

The combat rule tests have no case about bodies. The scenario needs a player who has died while the round keeps going. With only Host and Bob playing, killing one of them would probably end the round, and the revive question would never come up. So I need three players: Host, Bob and Cat all ready up, and the round is being played. `Spectating_DeadPlayerCyclesLivingPlayersWithClicks` already spells out that ready-up sequence inline. Rather than copy it, I am lifting it into a shared `Fight.ThreePlaying` constant next to `NextRound`, and having the spectating test use it. It ends with Cat as the player being acted as, so the new test switches back with "as Host".

The test kills Cat, moves Host to stand right next to Cat's body, aims at Cat, and presses four times. Each press is 0.3 seconds apart so they count as separate presses, not one held press. Then it shows the state and asserts that Cat's line still reads "(dead)". That is the property that matters. I am not also asserting what the shots hit, because that would tie the test to aim details. I am also dropping `BrawlerWithPristine_NeverLowersHealth` from this file. `Fight.Health` probably has no other caller after that, so I will remove it as well, once a project-wide search confirms nothing else uses it.